The synchronize statement's parts no longer agree with each other or with the APIs they call, so the project does not build. The partial declarations give different base classes and interfaces. This part still imports the parser namespace the old way and calls the parallel parse analysis, the budget object, the summary-field helper and the trace writer with old parameter names and shapes. I want the statement to compile as one consistent class with no change in behaviour: the same completion summary text, the same structured trace counters, and the same error and row limits.

This part of SynchronizeStatementTree does three things. It compiles the per-trigger projections for a parallel synchronize, running each trigger body through a PSqlParallelParseAnalysis and then validating copy-back slots. It creates the SyncBudgets and SyncSummary that SynchronizeCore fills during enumeration. When enumeration ends, it writes a one-line summary and a structured trace entry. The part derives from AbstractBaseTree and implements IPSqlScopeHolder. The other parts each declare something different: Element with IAwaitableExecute, UnitStatementTree with SqlTreeAlterable, and ObjectManipulationStatementTree with ISensitiveCommand. A partial class cannot have conflicting bases, so the first step is to make every part say StatementTree<SynchronizeStatementContext> with IPSqlExecutionHost. The context type must also resolve the same way everywhere, so I change the plain using of DraritixSQL to a static import of Draritix.Sql.DraritixSQL.

The remaining edits follow the signatures these calls must now match. The parallel parse analysis takes isLoopBody and sourceDescription instead of isTriggerBody and label. I pass true and the same "… of the parallel synchronize" text, so the trigger body is still flagged as a body and keeps the same description. The name isLoopBody suggests a body that runs repeatedly, which fits a trigger that fires once per row; I should confirm in the analysis that the flag means what isTriggerBody meant here. ValidateAndGetCopyBackSlots now takes an array of descriptions. I pass a single-element array holding "the trigger body" with the count still 1, so the count and the array length agree.

SyncBudgets no longer has a parameterless constructor. It receives owner, executionOptions, errorCntOverallMax and the insert, update, delete and total row maxima at construction. Checking the limits therefore moves into the budget object instead of being set up afterwards. I need to check that those names are parameters of the enclosing method and that nothing later still assigns the limits separately.

For the summary line I replace the AppendSummaryField extension with an AppendKeyValue helper that takes the builder as its first argument. I keep every key, its order and its value expression exactly as they are. That covers the conditional nulls: left_rows_without_key, matched and to_insert are null unless matching ran; to_update is null unless updates were inferred; reads_concurrent is null unless the left read was timed. The right-only field keeps its name switch between to_insert_left and to_delete, and it stays null when the action is null or "none". The trace call's named arguments are renamed one to one. protocolOperations becomes quantity. indexCount1 and indexCount2 become parameter1 and parameter2, and costEstimate becomes parameter3. datumCount1 through datumCount7 become parameter4 through parameter10. The value at the old datumCount3 slot, now parameter6, is still filled only for the "delete" action.

I considered keeping AppendSummaryField as a local shim. A shared helper that the other parts can also use is simpler than keeping a second spelling around. Elsewhere in the other parts, Translations is qualified through Helpers. SynchronizeCore's new parameter list has to line up with how this part calls it, and the step kind becomes Synchronize.

Tests should pin the exact summary text for a completed run and for a run where matching did not run, including which fields print as null. They should check that each trace parameter slot carries the same value its old counterpart did, with parameter6 set only for delete. They should confirm that an error count or a per-action row count over its maximum still stops the synchronize. They should also confirm that a trigger-body copy-back validation failure still names "the trigger body".